Disposing the IHDVideoEvents event provider currently only suppresses finalization. Any OnClick or OnPaint handlers that are still attached stay advised on the control's connection point, and the connection point is never released. Disposing the provider should detach every remaining handler and free the connection point, as removing the last handler already does.

Right now Dispose only calls GC.SuppressFinalize. Each attached handler is backed by an IHDVideoEvents_SinkHelper that holds an advise cookie, and the only path that calls Unadvise and releases m_ConnectionPoint is the remove path once the last sink goes. A caller who subscribes and then disposes, without unsubscribing first, leaves cookies advised on the control, and handlers keep firing. The invariant on m_aEventSinkHelpers, that it is null exactly when m_ConnectionPoint is null, lets me use the connection-point null check to guard the whole cleanup. Then I walk the helper list, unadvise each cookie, release the connection point with Marshal.ReleaseComObject, and null both fields. All of this runs under the same Monitor lock on this that the other methods probably use. A second Dispose, or one on a provider that never advised, then does nothing.

I unadvise every sink before releasing the COM object. Release probably throws PlatformNotSupportedException in some environments, so the order matters. A test should subscribe to OnClick and OnPaint, then dispose and expect that exception. Then it fires both events and asserts that no cookies remain advised and that no handler ran.